The ViewModels that show simple acknowledgement messages (validation failures in the P2C offer check, report checks, signature checks, PDF-not-ready and empty-list warnings) name the message type in five different ways: Ok, OK, Information, INFO and INFORMATION. That makes it hard to tell whether these dialogs are meant to behave the same, and probably no longer matches the message type the application base exposes. Every one of these plain "tell the user and let them dismiss it" messages should use one agreed informational type. What the user sees and how the checks flow should stay the same.

In the P2C offer ViewModel, the check that runs before an offer is created goes through a long chain of guards. These cover a missing ApplianceModel, the TwoMen information per exchange proposal, a FinalPrice/RoundedPrice mismatch without a description, FinalPrice bigger than RoundedPrice, a missing ExtraCostDescription, the owner, invoice, customer, caretaker and deviated contacts, the case where a deviated contact is set as ownership but none is selected, no repair or exchange proposal, and the appliance colour and electric connection, voltage and norm. Each guard calls MApplication.Instance.ShowMessage with a translated "Error" title and a translated text, passes MessageType.Ok, and returns false. The other ViewModels do the same thing with different spellings: MessageType.OK in the sold-materials free-material check, MessageType.Information in the print-report "not yet ready" warning, MessageType.INFO in the measurement attachment notice, and MessageType.INFORMATION in the two empty task-list PDF warnings.

The trouble is that one concept, a dialog the user only acknowledges, has five names scattered across the code. My plan is to standardise on MessageType.Info. The other spellings are probably being retired in the application base's message type, so call sites that keep them would stop building or drift apart. I still need to check the enum itself and confirm which members remain.

The code suggests two other routes. I could keep Ok, OK, Information and the rest as aliases so nothing has to move. I don't want that, because it keeps exactly the inconsistency I am trying to remove. Since so many of these guards carry an "Error" title, I could also introduce a separate error type for them. That would change how those dialogs look or behave, and that is not what is being asked. The title already carries the severity. So I only change the type argument. Titles, translation keys, default texts, the {0} proposal-number formatting and every return false stay exactly as they are.

Edge cases mostly come from the three different ShowMessage entry points. The serial-number and model-number checks go through MApplication.Instance.Platform.ShowMessage. Most of the rest use MApplication.Instance.ShowMessage, and the measurement and task-list code uses MLApplication.MLInstance.ShowMessage. I need to confirm that each platform implementation renders Info as the same single-button dismissable dialog it rendered for the old values. If one of them mapped INFORMATION or OK to a different button set, the behaviour would change without anyone noticing. The print-report warning must still not block the PDF fetch, and the NL/BE free-material check in the per-line handler still only warns, while the confirm-time check still returns false.

There are further call sites in other ViewModels, for example the remaining SOR_CHECKREPORT guards such as the contract-number check. I should search the whole solution for every leftover use of the old spellings, including fully qualified EvviRel.AppBase.MessageType forms, so that nothing is missed.

A test should pin down that each validation guard still returns false and shows exactly one message, with MessageType.Info and the expected title and text. One example is the signature check, which per its comment rejects 9 X and 10 Y points (19) and passes 10 and 10 (20). Another is the P2C check with a missing ElectricNorm. A test should also confirm that the print-report path still fetches the PDF after showing its Info warning.